The crypto service client gives up on any call after a fixed 30-second wait and throws a TimeoutException, even when the service is only slow (for example, TPM-backed registration or signing). Calls should wait for the service's real answer or its refusal, not fail on an arbitrary limit.

Right now, after `connection.Send(request)`, `RpcClientService` races `connection.Receive<RpcResponse>()` against `Task.Delay(ResponseTimeout)`. If the delay wins, it throws "The crypto service did not answer …". That has two problems. First, a slow but healthy service gets reported as unresponsive. Second, the losing receive task is left running against a connection that the `using` block then disposes, so whatever it eventually throws goes unobserved. Reaching the server is already bounded by the factory's `ConnectTimeoutMilliseconds` in `OpenConnection`. I'd rather not make the limit configurable or per-method. That keeps a guessed number and the orphaned task. So I simply await `Receive` directly and drop the `ResponseTimeout` field.

A non-empty `response.Error` still becomes an `InvalidOperationException`. One thing still needs a look: does a service that dies mid-call close the pipe so that `Receive` faults instead of hanging? In the same pass, `RpcConnectionFactory` loses its optional pipe-name argument, so the test fixture and the pipe probe must use `RpcConnectionFactory.PipeName`. Tests should pin down that a call still succeeds after a stop and restart, for example signing a payload that verifies against the user key.